The grow-up and baby-game button handlers are written as single-expression lambdas. The neighbouring handlers, such as the sign-in one, use block bodies. Rewrite these two in the same block form so the listener setup reads consistently and each handler can later take extra steps without being rewritten.

Right now BtnGrowUp and BtnBabyGame each register an expression-bodied lambda that calls UIMgr.OpenPanel for UIGrowUpPanel or UIBabyGamePanel. The sign-in handler just above already uses a braced body around its OpenPanel call, so the two styles sit side by side in the same block. Behaviour is fine; the problem is inconsistency and friction. Adding a second statement later, like a sound, a check or a log line, would mean reshaping the lambda first.

I'll give both handlers braced bodies with the same single call, so each still opens the same panel on click. Keeping them as inline lambdas matches how the sign-in button is wired, rather than pulling them out into named methods. The EventMgr registrations that follow stay as they are, and nothing else needs touching. This is purely structural, so there is no new behaviour to test. At most, a check that each button still opens its panel once per click.